When one of the database helpers in this class fails partway through a query, the SQL Server CE connection it opened is never closed. Only the normal path releases it; on any exception the connection waits for the garbage collector. The same is true of the engine object used for the shrink-and-verify routine. Open handles can keep the .sdf file busy, so later maintenance, verification or backup can fail after an earlier error. Every counting, search and verify helper should release its connection or engine whether it succeeds or throws, and its return values should stay the same.

Right now each helper here, including GetScansCount, GetStatusCount, the cursor-wrapped search and count routines and the shrink/verify routine, creates its SqlCeConnection or SqlCeEngine as a local inside the try block. Cleanup happens only on the success path, if at all. On an exception the catch logs the error, sometimes shows a MessageBox, and returns 0 or false. The object is then left for the garbage collector. The comment on GetScansCount says a ThreadAbortException returns 0 with no message. That path exits through the handler too, so an aborted count also leaks its connection.

This matters because the same database file is used by engine-level operations. The verify routine shrinks and then verifies. The backup routine elsewhere calls Verify before it copies the file. Those operations probably need the file free of other open connections. A connection left open by a failed count could make a later shrink, verify or copy fail for a reason that has nothing to do with the database's real state. When that happens it is hard to trace back to the earlier failure.

The fix needs the reference to be reachable from a finally block. So I will declare each connection or engine as null before the try, assign it inside the try, and close or dispose it in finally behind a null check. I could use a using block, which is more idiomatic. But the database-version helpers and the backup routine are being changed in this same pass, and they use the null-then-finally shape. Several methods here already have a finally that restores Cursor.Current to Cursors.Default. Putting the close into that existing finally, ahead of the cursor reset, keeps the try/catch bodies, their messages and their return values as they are. I only need to add a new finally where a method has none: GetScansCount, GetStatusCount and the verify routine. Connections get Close; the engine, which is not a connection, gets Dispose.

Edge cases. If the constructor itself throws, the variable is still null, and the null check skips cleanup. If Open throws, Close on a connection that never opened should be harmless. Where the success path already closes the connection, calling Close again in finally should be a no-op for an already-closed connection. That needs a quick check against what each method body really does. I am not adding cleanup for commands or readers in finally. Whether closing the connection is enough for them, or whether some method keeps a reader open across the close, still needs a look. The goal of this pass is the connection and engine handles.

Other changes go with this. The backup routine gets the same treatment for its SqlCeEngine. Both GetDBVersion helpers get a finally that closes their connection, and their comments must change, because they currently say resources are freed only on success. Callers need no change, since signatures and return values stay the same.

A test should force a failure in each helper, for example a connection string pointing at a database missing the queried table. It should then check that a SqlCeEngine Shrink or Verify on the same file still succeeds. It should also confirm that the success paths return the same counts and booleans as before. The wait cursor should still be reset after both success and failure.